The game-mode setup code names its local variables for the power-up specials misleadingly. In the hunter controller, the halo special is held in a variable called SpecialTeamd and the alarm clock special in one called SpecialPhone. Time attack and arcade repeat the same pattern. The same code also casts Instantiate results to GameObject even though the prefab fields are already GameObjects. I want these names to say what they hold, and the needless casts gone, so the mode setup reads correctly. Behaviour must not change at all: the same specials are removed or added, and the same emojis spawn with the same scale and name.

In the hunter controller's setup, one local holds the result of searching PowerupLauncher.emojis for "smiley_halo_special", and that entry is removed if found. The local is named SpecialTeamd. A second local looks up "alarm_clock_special" and, if it is missing, loads it from Resources and adds it. That local is named SpecialPhone. Neither name matches the object it holds, and the comment above them already talks about "halo" and "clock". I'll rename them to SpecialHalo and SpecialClock. The time attack controller has the identical block, plus a preview branch that removes the clock variable again, so that use needs the new name too. Arcade misuses SpecialTeamd for the clock lookup and already has a SpecialHalo below it, so there the rename to SpecialClock also removes a confusing near-collision.

The second cleanup is the trailing `as GameObject` on Instantiate calls. The hunter code does this when spawning the three preview emojis and when refilling hunted[2]. Since emojiLauncher.emojis elements are GameObjects, the generic Instantiate overload already returns GameObject, so the cast does nothing. I could keep the casts for uniformity, but several slice handlers use a mix of `as GameObject` and `(GameObject)` on the same call. Dropping the cast everywhere the source is typed as GameObject makes all of these consistent. I'll check each call site's field type as I go, because for an Object-typed field the cast is still needed to compile.

The Resources.Load call still returns Object, so its `as GameObject` stays. That also keeps the existing null-on-mismatch behaviour when the clock prefab is added. The SingleOrDefault lookups are untouched, so a list that holds a special twice still throws as before. The same pass fixes other leftovers: the `programmed` locals in the mode-slice handlers, two unused FCStoreAssets instances, and `gateNames` in StoreUI, which becomes packNames.

This is a pure refactor, so a test should pin behaviour rather than names. After hunter setup the emoji list should lack the halo special and contain exactly one clock special. After the time attack preview setup it should contain no clock special. The hunted emojis should keep scales 0.4, 0.3 and 0.2 and carry the prefab name without the "(Clone)" suffix.